The test driver's `Program.Run(seconds)` converts seconds into frames with a fixed 50 frames per second. Callers also pass literal durations such as 0.02 and 0.04 that stand for one or two frames. If the engine's fixed timestep differs from 0.02, both the frame counts and the "one frame" waits come out wrong. Frame stepping should follow the actual fixed timestep.

Today `Run` loops `Math.Round(seconds * 50)` times, calling `Host.Frame()` each iteration. That quietly assumes `Time.fixedDeltaTime` is 0.02. The command handler then waits `Run(0.04f)` for "two frames" so a scene loaded at the end of the first frame has started before the next command. If the timestep is configured differently, that wait covers more or fewer frames than the comment promises. I'll divide by `Time.fixedDeltaTime` instead of multiplying by a hard-coded rate, and express the two-frame wait as `2 * Time.fixedDeltaTime`. That way the intent reads directly and stays correct.

Callers elsewhere that pass 0.02 to mean one frame need the same treatment: the game setup helper and the pause/menu test should use `Time.fixedDeltaTime`. The rounding stays, so odd durations still snap to the nearest whole frame. A test worth keeping checks that one `Run(Time.fixedDeltaTime)` after playing "menu" lands in the Menu scene with timeScale 1.